Three bugs in the parser grid controls. The mandatory check reports a list as filled when it is actually empty. Loading a button image from a file can fail or produce a broken image. Deleting with an empty parameter set does nothing, when it should remove the current row. Fix all three.

The mandatory property currently returns true when items?.Src is null or has a count of zero. That is backwards: an empty list is treated as satisfying the requirement. I'll flip it so it is true only when Src is non-null and Count is greater than 0. The ExecuteCheckMandatory branch just above should stay as it is. In the delete handler, only param == null takes the button path through Dg.CurrentRow. A caller that passes an empty collection probably falls into the parameterized path and ends up deleting nothing, so I'll treat Count == 0 the same as null.

The image loader opens the stream with File.OpenRead, calls Image.FromStream, closes the stream, and only then constructs new Bitmap(img). GDI+ needs the source stream to stay open for the image's lifetime, so that copy runs against a closed stream. On top of that, the original Image is never disposed. I'll create the Bitmap inside both using blocks, so the copy happens while the stream is still open, and then let the original be disposed. The comment needs updating to match.

Tests should cover three things. The mandatory check must be false for a null list and for an empty list, and true for a non-empty one. Delete with an empty parameter collection must remove the current row. The loaded button image must still be usable after the file has been closed.